When the tablet runs offline, adding a belonging in the belongings editor does not work end to end. The record goes to the server database instead of the tablet's own database, and the photo is skipped completely while offline. After data send, the item and its picture do not reliably show up on the server. The tablet's local picture folders are also not cleared afterwards. Staff need to record belongings, with photos, while disconnected and have them arrive intact once they send. I want that whole path working and covered by a single test that drives the UI.

The main test class has two separate offline tests. OfflineGet_CopiesMarkedResident_AndMenuShowsOffline checks that data get writes the offline file, turns the menu panel to OffLineClr1, and marks the user's proc_flg with "|1". OfflineSend_WritesBackAndEndsOffline prepares the tablet's state by calling Ins_m_user and AddStay against the tablet DB directly, then checks that send writes tokki "後" back and ends offline mode. Nothing in either test uses the belongings editor while offline. That gap is how the real failure went unnoticed. The shared accessor Open() connects to the server whenever no connection is open, whether or not the offline file exists. The photo branch in the motimono editor is guarded by "not offline", so no picture is saved at all.

The fix routes Open() to ConnectDB_Jisin while OffLineFile exists. The editor saves offline photos under "C:\" plus the image path, which is probably the local copy that data get places and data send uploads. I could have kept two tests and seeded the tablet DB by hand again. That seeding goes around Open(), so it would never catch the routing bug. So I am merging them into one test that runs get, opens the editor, adds an item, and then sends, all through the UI.

One effect of the new routing is that reading proc_flg after the run is too late, because send resets it to "". Reading it while offline is also wrong without care, because Get_m_user would now query the tablet DB. So in the menu step I capture procFlg myself: I call pb.ConnectDB explicitly, read the value, and call DisConnectDB. The menu colour is captured in that same step. For the edit itself I open F01_MotimonoEdit.ShowForm with a dgvNyusyo for U/N. I click btnPreset and raise OnClick on the G01_C01 control inside pnlPreset, which is the シャツ preset that carries a photo. Then I close the editor and go through btnDataSend, the "はい" confirmation, and the OK box.

The assertions pin down several things. The menu colour and "|1" show the get side. The offline file is gone after send. Exactly one d_motimono row exists on the server, and its moti_name is シャツ. The file at Share plus item.image exists, with backslashes turned into slashes so the path resolves in the test environment. proc_flg is back to "". The tablet stay is gone. The last check is that "C:/MinesData/Moti/U_N" no longer exists.

That last check depends on a separate bug. The two post-send cleanups of "C:\" plus svDataPicMoti enumerate files and then call DirectoryDelete on each one. The photos live in per-stay subfolders, so nothing is ever deleted. Both cleanups need to enumerate directories instead. Without that change the final assertion fails.

Dispose also has to clear per-stay folders matching U + "_*" under MinesData/Moti, because a run that stops partway could leave them behind for the next test. Merging the tests drops the explicit tokki write-back check. I accept that, because the item round-trip exercises the same send path with a more demanding payload. The accessor routing itself gets its own small database-level test, where an m_color row is visible only while the offline file exists.